The app misbehaves under Mono in two ways. First, when it starts with --tray, the window is meant to stay hidden with only the tray icon showing. Under Mono it doesn't behave properly, and the periodic refresh timers only run once the form has loaded. Second, dialogs that are reused, like the settings window and the vault dialog shown in a loop, keep the previous DialogResult when they are opened again, so they return at once or act on a stale answer. Tray start and repeated dialogs should work the same as on Windows.

Today MainForm overrides SetVisibleCore. While StartInTray is set and `_gezeigt` is false, it forces the value to false and creates the handle by hand, so the form never really becomes visible. `Zeigen` sets `_gezeigt` to lift that block. Under Mono the form's Load does not run that way, and Mono's timers only start ticking after the form has loaded. So the tray start leaves the app without its refresh cycle. I'd rather let the form load normally. In OnLoad, after docking the location, I set Opacity to 0 when StartInTray is set and queue a BeginInvoke that hides the form and restores Opacity to 1. The window never shows visibly, Load has run, and `Zeigen` can just slide it in. That makes `_gezeigt` and the SetVisibleCore override unnecessary. Suppressing visibility differently, for example with ShowInTaskbar tricks, would still skip Load.

The second problem is that Mono doesn't reset DialogResult at the start of ShowDialog. `_settingsForm` is a singleton and gets reused. Its earlier OK or Cancel leaks into the next opening. For the TresorDialog the while loop calls ShowDialog repeatedly on the same instance after a failed validation. I reset DialogResult to None before each ShowDialog in EinstellungenOeffnen. Inside the vault loop I reset it right after a dialog returns OK, before Uebernehmen and the validation, so the next pass starts clean.

Tests should pin these down. The settings window rejects a zero interval and stays open, then saves and applies the values, including Takt.Interval. It reopens showing the saved values even after a previous OK. The tray start loads the form, hides it, keeps the icon, and shows the form only when opened.